The reporting page factories are cluttered with casts that add nothing: part numbers cast to byte before the QR-code size check, strings cast to object before formatting, and generic values cast to IConvertible. Clean these up so the code reads plainly, with behaviour unchanged.

In the data-row loop of PageFactoryGeneric, each new row is checked against the bottom QR-code capacity with Barcode.IsInSizeBottomQRCodes. The XML built so far is closed with the Description tag, and page.PartNumber is passed with an explicit (byte) cast. The cast is probably redundant: PartNumber most likely already has the type the parameter expects. If it does not, dropping the cast will show up as a compile error rather than a silent change. An explicit narrowing cast would also hide any truncation, so if PartNumber turns out to be wider I would rather handle that openly. ProfitPartFactory makes the same call with the same cast, so I am changing both together.

The other factories have the same kind of noise: (object) on a string passed to String.Format, and (IConvertible) on a generic value in GetPrintableDescription. That last one should only compile without the cast if U is already constrained so that ToInt32 resolves. I still need to check that constraint. None of this should change output. Existing report tests that cover page breaks driven by the QR size check, and the printable descriptions, should pass unchanged.